The world map forgets its state. Starting a mission spends energy, but the map it started gets no cooldown of its own, and neither the cooldowns nor the energy are read back when the map opens. After a restart the player's timers and energy are wrong. A mission also starts the extra manager for whatever game state happens to be current, not the weapon the mission shows in its popup. Opening the map does not put the game into the world-map state either; its opener has to do that. The map should own its state, start the right mode, and keep energy and per-map cooldowns across restarts.

Today, when the map is enabled it turns off scrolling and touch and sets the energy display, but it never moves the game into GameState.WORLDMAP. The current test has to call Control.ChangeState(GameState.WORLDMAP) itself, "as the map's opener would". SetCooldown is an empty virtual method, so nothing saved is loaded. In WorldMapPopup, starting a mission spends energy, hides the popup and sets the map-wide cooldown to cooldownRate. It never touches WorldMapNotification.mapCooldown for the chosen mapId and saves nothing about cooldowns. The manager switch then reads Control.state, and a comment says this is on purpose, but nothing has set that state to the mission's weapon. So a BALL mission does not spawn SoccerManager unless the state is already BALL.

My fix has four parts. The map enters WORLDMAP where it already resets scroll and touch. SetCooldown asks UserData to load the cooldown and energy data. On start, the popup writes UserData's cooldown into mapCooldown[mapId] and saves the cooldown data. Just before the switch it calls Control.ChangeState(weaponType), and the misleading comment goes. I could switch on weaponType directly instead, but the rest of the run reads Control.state, so the state has to change anyway. Setting it once and keeping the switch on Control.state keeps one source of truth.

The existing test needs reshaping. I'll pull the map setup into a helper that builds the play scene, the title, the popup, missions 3 and 4 (one loop, since they differ only by id), refill and back. It returns the map and hands back the title and HUD. Then the test can rebuild the map after GameTest's Restart, which drops every object and the static fields and reads PlayerPrefs again. That is the only honest way to check persistence, because reading static fields in the same process would pass without any saving.

The test should pin these points. With nothing saved the map starts in WORLDMAP with scrolling on. Energy starts at 0 and gains one after 1.5 seconds, shown as "Energy 1/30: 60". Mission 3 shows its popup text and an active button, because it has no cooldown. With 1 energy, StartMission does nothing and the popup stays open. Refill brings energy to 30. Mission 4 (CHINATOWN, BALL, HARD) then starts and the checks are these. ENERGYDATA is saved as 25. mapCooldown[4] and COOLDOWN_04 are both 60. playMapId is 4 and the state is BALL. SoccerManager(Clone) exists, which needs Manager/SoccerManager registered as a resource. The map and popup are hidden. The boss checks stay. After the restart, energy is 25 and mapCooldown is all zeros except 60 at index 4. Then WorldBack goes back to the title in MAINMENU with scrolling off.

Edge cases. The back tap used to be tested outside the world-map state as a no-op. Now the map always enters WORLDMAP on start, so that case goes and the back test moves to after the restart, to show a reloaded map still works. The old assertion on the seeded mapCooldown array after four seconds depended on non-zero statics. After a restart with nothing saved they probably load as zeros, so I drop it. I assume the key COOLDOWN_04 and the value 60 come from UserData's save format and GetCooldown. I need to check in UserData that SaveCooldownData writes that key and that the loaders fill the static fields.

Moving the state change into the map may affect other tests or screens that set WORLDMAP themselves or expect another state while the map is active. I'll run the full suite and look at the map's openers. Tests that ask for energy 10 at start need a look too, since energy now comes from saved data.